The Shortcut Keys editor in the property grid only records keys as they are pressed, and it names them its own way. Some key names that shortcuts and temporary overrides accept probably cannot be produced that way. A temporary override's Key property goes through the same editor, so not every key in its list can be picked. Users should be able to type the shortcut text directly, and every key a temporary override offers should be accepted. The "already assigned to" note should still follow what is typed. The window caption should come from the string resources, not be hard-coded.

Today ZwFrmAcceleratorEdit sets its text box to read-only and hooks KeyDown. The handler suppresses the key press and builds the text from the modifier flags in CTRL+, SHIFT+, ALT+ order, followed by a name from GetKeyName. That helper maps D0–D9 to digits and NumPad0–9 to NUMPADn. It returns null for the bare modifier keys, so pressing only Shift leaves the text as it was. PageUp and PageDown get spelled out, and every other key falls back to the upper-cased Keys enum name. Its comment claims these names match the ones MenuAccelerator and Override use. Nothing enforces that, though. Any key name the parsers accept that this mapping does not produce simply cannot be entered. The same editor serves Override.PropKey, so a temporary override is limited to whatever this mapping happens to produce.

I could keep extending GetKeyName to cover each name in Override.Override_Key and whatever MenuAccelerator parses. That leaves two name tables to keep in step by hand, and it still forces the user to physically press keys that may be awkward to press. The simpler and sturdier fix is to make the text box editable and drop the KeyDown handler and GetKeyName entirely. The OK handler already copies textBox.Text into m_sAccelerator, and the property setters already parse and normalise what they receive. So the editor hands back what was typed, and MainKeyProp or PropKey decides what it means. I also hook TextChanged to ShowAssigned, so the sibling note keeps updating on every edit rather than only after a key press. The caption moves to DbResourceUtil.GetString("ID_INFO3730"). I still need to confirm that resource exists and reads "Shortcut Keys". The class summary changes from "press" to "type".

There are edge cases. Typed text can be in any case, so "ctrl+shift+a" comes back as-is from the editor. Setting it on the shortcut should still give MainKeyProp "CTRL+SHIFT+A" and accKeys "CTRL+SHIFT". I need to check that ShowAssigned compares without regard to case, because typing "ctrl+l" should still name the sibling that holds CTRL+L. I also need to check that it copes with half-typed text such as "CTRL+" on every keystroke without throwing. Cancel must still return the original value even after the text was edited.

In the tests, the reflection-based Press helper goes away, along with the System.Reflection import. The cancel case in the existing test now types "CTRL+K" and expects CTRL+L to remain. The sibling test sets box.Text directly, using lower case for the last entry.

The key-press test becomes one about typing. It should check that the box starts with CTRL+L and is not read-only, and that the caption is "Shortcut Keys". It should also check that the raw typed text is returned and that the stored key is normalised. The test that pinned GetKeyName's naming no longer has anything to test, so I'll replace it.

The replacement creates a temporary override through the ID_MENU0023 command on a fresh OverrideRoot. It then goes through each non-empty value in Override.Override_Key, typing it into the editor and applying it through the PropKey property descriptor. It should assert that PropKey reads back exactly that value each time and that no message box refuses any of them. That pins the actual goal: every key the override offers can be reached through the editor.